The software renderer can hold a list of surfaces and has a routine that maps one textured triangle, but nothing renders the whole list onto a Bitmap in one call. Callers cannot produce a frame of the scene without driving per-triangle mapping themselves. A single drawing entry point is needed that takes a target bitmap and a center position and paints every visible surface. It should honor the transparency setting and hidden or no-draw surfaces, keep depth state sized to the target, and leave the target and texture bitmaps unlocked even if drawing throws.

Right now the class holds a list, Items, of Surface objects, plus a z-buffer (zBuff), a per-pixel owner map (zObject) and a SurfaceArray. The only rendering primitive is TextureMapping, which works on raw byte pointers and rasterises one triangle given a top vertex, three vertices, destination and source scanlines, a clip rect, a center, a transparency flag and a back colour. Nothing ties these together per frame. So I'm adding a Draw(Bitmap, Point3D Center) method that sets up buffers, orders the surfaces, locks memory and calls TextureMapping for each triangle of each surface.

The buffers are allocated lazily. When zBuff is null or zBuffSize differs from bmp.Size, I reallocate zBuff, zObject and SurfaceArray at the bitmap dimensions, so a resized picture box just works. Ordering depends on Parent.IsUseTransparent. With transparency on, I clear zObject and sort with CompareDes so blending happens in the right sequence. Otherwise I sort with Compare. I'm keeping the existing comparers rather than writing new ones.

For locking, I take the target as Format32bppArgb in ReadWrite mode. Many surfaces probably share one texture, and locking the same Bitmap twice would fail. So I cache texture locks in a Dictionary keyed by bmpTexImage2D and lock each texture once, ReadOnly, over TextureWidth by TextureHeight. I skip the texture entirely when there is none, when its bitmap is null, or when the surface is ColorOnly. In those cases a null pointer and zero stride and size go to TextureMapping. That relies on TextureMapping handling a null source, which I still need to check. I skip a surface when it is not IsDraw, when its ParentObject is not IsDraw, or when its DrawType is Nodraw. Each surface gives one triangle (TopVertex1/Vertexs31) and optionally a second when Vertexs32 is non-null. All unlocks run in a finally block so an exception mid-frame cannot leave bitmaps locked.

A test should check several things. Resizing the bitmap must reallocate the buffers. Two surfaces sharing a texture must lock it only once. Nodraw and hidden surfaces must leave pixels untouched. ColorOnly must render without a texture. After a forced exception, both the target and the textures must be lockable again.